Converting a NameValueCollection with the dictionary and key-value-pair extensions throws when it holds a valueless entry such as a bare query flag (null key) or a key whose value is null. Both conversions should handle these entries without throwing, since query strings often contain them.

Both helpers walk source.AllKeys and call source.GetValues(key). AsDictionaryTakingOneValuePerKey uses every key as a dictionary key, so a null key, which a bare token like "flag" probably produces, throws on insertion. It also calls First() on the result of GetValues, which is probably null for a key added with a null value, so that throws as well. AsKeyValuePairs has the same weakness: its foreach over a null array fails.

In the dictionary version I skip null keys, because a dictionary cannot hold one, and store null when GetValues gives null. In the pairs version I keep the null key, since KeyValuePair allows it, and substitute a one-element array holding null. That way the entry still yields exactly one pair instead of disappearing. The test should pin both behaviours. For { null → "flag", "b" → null }, the dictionary should be just { "b" → null }, and the pair values should be "flag" then null. The existing a=1&a=2 behaviour should be asserted too.